The vLatest server logic does not build. `ServerLogicMap` is declared as a full class in two separate source files, and both copies declare many of the same private fields. I want a single `ServerLogicMap` type that compiles and keeps its existing methods, hotspot evaluation and spawn-location creation. Its services and balancing providers should be declared exactly once, so every part works against the same state.

Right now two files in `TNTServerLogic.vLatest` each say `public class ServerLogicMap`. One holds hotspot and selection-strategy logic. The other holds spawn-location logic such as `CreatePossibleSpawnLocation`. Each declares its own set of fields, and several overlap: `m_logger`, `m_inventoryService`, `m_globalGamePlayValues` and `m_random`. `Random` and `System.Random` are the same type, so that pair is a straight duplicate. The compiler rejects the second class definition outright. Renaming one class would split behaviour that clearly belongs to one map object, and callers probably refer to `ServerLogicMap` as a whole. Merging everything into one file would be a larger move than needed. So I'll mark both declarations `partial` and keep the methods where they are.

Making them partial alone isn't enough. Duplicate member names across partial parts are still an error, so I'm stripping the field blocks from both files. The union of those fields, including `m_serverLogic`, `m_timingService`, the player-selection strategies and the various balancing providers, needs a single home alongside the constructor; that location still needs checking. The readonly ones, such as `m_regionBalancing` and `m_socialEnvironmentBalancingDataProvider`, must be assigned in that constructor. A test should pin down that the project builds and that a constructed `ServerLogicMap` has every dependency set. It should also confirm that both hotspot evaluation and spawn-location creation still run against the shared fields.